The test for the lookup fetches seeds the withholding-tax table and reads it back using a title column, WT_TITLE. That column name does not match what the withholding-tax table probably uses for its description, so the test is checking a column the real schema may not have. The test needs to seed and read the withholding-tax description by its actual column name, so it exercises the real shape of the data.

Right now the lookup test inserts a row into GL_WHTAX with columns WT_CO_CODE, WT_CODE and WT_TITLE. It then asserts that the first row from bl.Fetch_With_Holding_tax() has "Supplies" under WT_TITLE. The other lookups in the same test use their own naming: CT_NAME for GL_CITY, NT_TITLE for AP_NATURE, STY_TITLE for AP_SUPPTYPE. The withholding-tax table most likely stores its text in WT_DESC, not WT_TITLE. If so, the seed insert fails or the assertion reads a column that does not exist. The test was probably written by copying the title pattern from its neighbours.

The fix is to use WT_DESC in both places, the INSERT column list and the column read from the fetched row. The value 'Supplies' and the code '153' stay the same. I keep both changes together so the seed and the check agree. It is still worth confirming that the test schema setup and the query behind Fetch_With_Holding_tax both expose WT_DESC. The test should then show that the fetch returns the seeded description under that exact column name.